Copying selected lines in an Operation Time Recording form produces wrong data. When a user selects one or more rows in the lines matrix and runs the copy action, the new lines do not hold the values of the selected source rows. They end up with values from the target line instead, so the copy loses the user's data. The copied lines should faithfully reproduce the selected rows.

Right now the handler loads the form into tempObject. For each selected matrix row it calls tempObject.Lines.SetCurrentLine(currentRow - 1) and then takes var tempLine = tempObject.Lines. The comments assume this captures the source line. It does not. Lines is a cursor over the document's line collection, so tempLine is the same cursor object as tempObject.Lines. Once the code moves tempObject's cursor to the copy target, reading from tempLine reads the target line. The copy then reads from the line it is writing into. Matrix rows are 1-based and document lines are 0-based, so the row-to-line mapping of N-1 is correct. The problem is that the source is aliased with the target, not the index.

I could snapshot every field of the source line into locals before moving the cursor. That means listing each property and keeping the list in sync as the line type changes. A simpler fix is to load a second instance from the same form, sourceObject, and point its cursor at the source row. Its cursor stays there while tempObject's cursor moves freely. It costs one more document load per action, which is fine for a menu event. The firstLine branch and the rest of the loop can stay as they are. They still read from tempLine, which now refers to sourceObject. A test should select several non-adjacent rows, copy them, and check that every new line's fields equal its source row's fields, not the target line's values.